When no proxy is saved yet, the updater fills in the system's default proxy, but that address is not cleaned up the way saved proxy addresses are. The dialog and the update client can then get an address in the wrong form. Every proxy address should be normalized the same way, wherever it comes from.

Right now ConfigureProxy reads the system default proxy for the update URL through WebRequest.DefaultWebProxy and takes its AbsoluteUri. It calls CullProxyURI on userSettings right after that. Only then does it strip a non-default port from the address and, under its condition, copy defaultProxyAddress and defaultProxyPort into userSettings. So the culling runs before the default values arrive. A freshly filled-in address keeps the raw AbsoluteUri form, probably with its scheme and trailing slash. That raw form then goes to the dialog, and later to GetProxyFromUserSettings in UpdateWorker.InitializeProxy.

The simplest fix is to call CullProxyURI after the defaults are assigned and before the dialog. Then the saved path and the default path both reach the dialog in the same culled form. I don't want to clean defaultProxyAddress separately, because that would repeat whatever CullProxyURI does. One edge case is when the "proxy" is really the update server's own address because no proxy is set. I still need to check that CullProxyURI handles that sensibly. A test should pin two things. With no saved proxy and a system proxy on a non-default port, the settings must hold the culled host and that port. With saved settings, the result must be unchanged.